Firmware version matching against the version masks gives wrong results. The character right after a run of '#' wildcards is never compared, and a version is only accepted when its mask ends in wildcards. Every character of the mask should be checked, so that a matching firmware version is recognised whatever the mask ends with.

The loop walks `Version_Item.version_mask` alongside `firmware_version`. When it meets '#', an inner loop moves `index_char` past the whole wildcard run and stores that slice in `Used_Version_Read`. The outer loop's own increment then probably moves one step further, so the literal right after the run is never compared. The match test inside the body, `index_char == version_mask.Length`, can only be true just after a trailing wildcard run. A mask ending in a literal character therefore never reaches the branch that sets `Product_Pin_Code_IsEnabled` and `Product_Mode_Command_Active`.

I'll step `index_char` back by one after the wildcard run, so it points at the run's last character and the loop increment lands on the next one. With that, the end-of-mask test becomes `version_mask.Length - 1`: "the last character was just handled", whether it was a wildcard or a matching literal. A mismatch still sets `index_char` past the length, so it can't hit that test. Tests should cover masks ending in a literal and in '#', and a mismatch directly after a wildcard run. It is also worth checking how a firmware string shorter than its mask behaves.